The mesh-building branch in PolygonMeshExtrude passes everything through throwaway locals with unclear names such as tMesh, tMesh2, tMesh3 and tList. This makes it hard to see which mesh ends up on the filter. I want it tidied so each branch reads directly, and the meshes produced stay the same in every case.

Right now, when both the border strip and the flat fill are wanted, the code builds the extrude mesh and the flat mesh into tMesh and tMesh2. It puts them in tList, combines that into tMesh3 with combineMeshes, and assigns the result to filter.mesh. The basic-only and extrude-only branches also store the result in a local before assigning it. None of these locals is used again, so they only add noise. I'll build the list as meshes, add the two created meshes straight into it, and assign combineMeshes(meshes) directly. The single-mesh branches will assign the CreateMesh or CreateExtrudeMesh call directly.

The order has to stay the same: extrude first, then the flat mesh with a zero Vector2 offset. combineMeshes may depend on that order for submeshes or vertex layout. Nothing outside this method should need changing. A check should confirm that all three branches give the same vertex and triangle counts as before.